Several local variables in the additive entity's polling and command code have names that hide what they hold. The four blocks read each poll are called b1 to b4. The fill-state bit is called "currentPayload" even though it is compared with _prevWasFilling. The dose and speed values are "doseBytes" and "speedBytes" although they hold 16-bit registers, not bytes. This makes the fill-end detection, the raw-array assembly and the six-register command write harder to review. I'd like these locals renamed to say what they contain, with behaviour left exactly as it is.

The file has three places where a local's name works against the reader. In the non-first-poll branch, the code masks `_additiveData.Info.CurrentState` with 1 and stores the result in `currentPayload`. It emits `AdditiveEndFillingDto` when `_prevWasFilling` is non-zero and that value is zero, then copies the value into `_prevWasFilling`. The field name already says what the bit means, but the local calls it a payload. That hides the fact that the check is a simple 1-to-0 edge on the same quantity across two polls.

In the read method, four `ReadBlock` calls return `ushort[]` buffers named `b1` to `b4`. Each one is parsed into `Info`, `AdditionalInfo`, `OperationInfo` and `SourceControlInfo`. The return value is `b1.Concat(b2).Concat(b3)`. With numbered names, anyone checking the comment that SourceControlInfo is left out of the raw array has to count back to see which buffer is which. Naming each buffer after its block makes that comment verifiable at a glance.

In the command write, `doseBytes` and `speedBytes` hold the output of `ModbusRegisterHelper.GetRegistersFromBytes`, which is a `ushort[]` of registers. Their elements land in Mode+2..3 and Mode+4..5. Calling them bytes invites someone to assume four elements each, or to index them wrongly. I'll name them after the values they carry, as buffers, to match the read side.

The code invites a bigger cleanup, since the four read-and-parse blocks repeat the same shape and could become a helper keyed by block name. I'm not doing that here. A helper would change where a thrown read leaves `_additiveData`. Today the blocks before the failing read hold this poll's data and the later ones hold the last poll's, which the existing comment relies on. Any restructuring would need its own review. I'm also leaving the `_prevWasFilling` field alone, because its name is already accurate and it may be referenced elsewhere. Keeping the change to locals means nothing outside these methods is affected.

Because only method-local names change, the edge cases stay as they are. The emit still fires once per 1-to-0 transition. It still does not fire on 0-to-0 or 1-to-1. The field is still updated every poll in this branch. The concatenation order stays Info, AdditionalInfo, OperationInfo. The six-register payload stays mode, 0x01, the two dose registers, then the two speed registers, written at `_controlMappingTable.Offset + _controlMappingTable.Mode`. I need to rename every use of each local consistently, including the `Concat` expression and the array initializer. The code should be searched afterwards for any leftover `b1`-style references.

Tests should pin behaviour rather than names. One sequence of CurrentState values such as 0x0003 then 0x0002 should emit exactly one end-filling event, and 0x0002 then 0x0002 should emit none. The raw array returned by the read should equal the Info, AdditionalInfo and OperationInfo buffers concatenated in that order, with SourceControlInfo excluded. The command write should be captured at the transport and checked for six registers in the stated order. A null Dose or Speed should go out as zero registers. If such tests already exist, they should pass unchanged.